Printing a font catalog has no test coverage. The tests can only build a Font Files font in one place, always with the DejaVu Sans face and no file on disk behind it. The font index is also set up only inside the startup test. A catalog test needs several real fonts and a ready index, and should check that the preview comes out as expected.

Right now the FontFileFont helper is a private shared function in FontViewTests. It fills a cFontFamily with a full name, the fixed face "DejaVu Sans" and TrueType, then lets cEnumFontFolder.EnumSingleFont complete it. No pFontFile is set. oGlobal.mInitFontIndex runs only in StartupTests, right before that test builds frmMain. A print catalog test needs both things, a second face such as DejaVu Serif, and probably the actual font file so it can draw each sample.

I'll move the helper into the shared ProgramStart module as a Friend function so every test class can use it. It gets an optional face name that defaults to "DejaVu Sans". It also sets pFontFile by taking the full name with its spaces removed under the DejaVu truetype folder, which gives DejaVuSans.ttf and DejaVuSerif.ttf. FontViewTests keeps working through the default. The mInitFontIndex call moves into the shared setup so no test relies on StartupTests having run first. I still need to check whether that setup runs only once, so the index isn't rebuilt on every call. The new test should pin down that a single-column catalog with two fonts previews as exactly one page.